Setting the ReflowZoomInOut handler on a ViewModePickerDialogFragment does nothing on the Java side. The handler is stored on a listener object that Java is never told about, so when the user zooms in or out of reflow, Java never calls the handler. The handler should work on its own. It should also keep working when the fragment's events are subscribed, before or after. In both cases Java should end up holding a single listener that serves the handler and the events together.

Today ImplReflowZoomInOut keeps its implementor in a private weak reference, weak_implementor_ReflowZoomInOut. That reference is separate from weak_implementor_SetViewModePickerDialogFragmentListener, which the events share. When the ReflowZoomInOut setter finds no live implementor, it creates an IViewModePickerDialogFragmentListenerImplementor, stores it, and sets OnReflowZoomInOutHandler on it. It never calls SetViewModePickerDialogFragmentListener, so Java keeps whatever listener it had, or none. The zoom callback therefore never reaches .NET. If events are subscribed as well, there are two implementors but only the events' one is registered, and the handler is still lost.

I could just register the zoom implementor with Java. That alone would be a mistake: Java holds one listener, so the handler and the events would overwrite each other's registration. So I'm removing the separate field and pointing ImplReflowZoomInOut's getter and setter at the shared weak reference. Then I call SetViewModePickerDialogFragmentListener(__v) whenever a fresh implementor is created. If the events already made one, the setter reuses it and only assigns the handler. The weak reference still tracks resurrection, and a collected target still reads as null, so the getter still returns null in that case. A test should set ReflowZoomInOut first and then subscribe ViewModeSelected. It should check that exactly one setViewModePickerDialogFragmentListener call reaches the picker, and that onReflowZoomInOut(true) invoked from Java on that listener returns 2. The events' add path probably also registers a new implementor when it creates one; that is worth a look.